Several calculation modules define report classes with the same names in the ZALRINIX namespace. For example, two modules each have their own CustomReport_WallStiffness, and the floor-forces, modal-analysis and storey-mass reports are similarly generic. Because of this, the modules cannot be built or loaded side by side. The floor-forces report also accepts only the DIN 1053-1 building and its globals, so it cannot serve the shared composite-building model. Each module's reports need distinct names, and the floor-forces report must work with the common composite building and its globals.

Today CustomReport_FloorForces takes a BuildingDIN1053_1 and a DIN4149_DIN1053_1_2D.DIN4149_1053_1_globals. It builds its table by walking building.floors from Count down to 1 and adding a FloorForcesRepData row for index i - 1. It then adds one more row with index -1, which FloorForcesRepData treats as the whole-building sum row. The class name is generic and so is its row type, and other modules in the same namespace use names just as generic. Two classes already share the name CustomReport_WallStiffness, so the modules collide as soon as they live in one assembly.

I give each module's report classes a module-specific suffix: _031 here and for the modal analysis, storey masses and wall stiffness of this module, and other suffixes elsewhere. I prefer this to moving each module into its own namespace, because the shared reportGeneration base and the ZALRINIX namespace stay as they are and only the names change. At the same time I retype FillFloorForces to take BuildingDINcomp_base and DIN4149_comp_base.DIN4149_comp_globals, and the renamed row class to take BuildingDINcomp_base. The DIN4149_comp_basics using then appears unnecessary. The floor loop and the trailing -1 sum row stay exactly as they are, so the rows should come out the same.

The resource manager is created with typeof of the class, so the designer resources are looked up by the new type name. The matching .resx probably needs renaming or re-keying, and I still need to check that. Every caller that constructs these reports or calls FillFloorForces must switch to the new names and the composite building type. A test should fill the report for a building with several floors. It should confirm there are floors.Count + 1 rows, ordered from the top floor down and ending with the sum row. It should also confirm that the report's resources still load.